The camera lock controller carries more than the game uses. It exposes its current zoom factor and the per-frame shake offset as public read-only properties. It quietly ignores a transform that is bound twice. Its zoom call also has a special "snap at once" mode that also triggers on a zero duration. This extra surface and branching make the controller harder to read and reason about. The wanted outcome is a leaner controller with the same following, zoom and shake behaviour for normal calls, private zoom and shake state, and documentation that matches what zoom modes really do.

Right now `CameraLockCtl` publishes `zoom` and `shockOffset` as properties with private setters. `Update` writes the local `shock` into `shockOffset` and then reads it back to place the transform. `AddBind` checks `bindList.Contains` before adding. `Zoom` snaps straight to the target zoom when `mode == 0` or `time <= 0` by setting `this.zoom = zoom` and `zoomTimer = zoomTime`. Otherwise it records from/to, time and mode for `Update` to interpolate, eased for mode 2 and linear for any other mode. I want to make `zoom` a private field and drop `shockOffset`, using `shock` directly in the position sum. I also want to remove the duplicate check and the instant-snap branch, so every zoom request goes through the timed interpolation. The doc comment then becomes "mode 2 eased, else linear".

I prefer this to keeping the properties "just in case". They widen the public API, and the per-frame `shockOffset` is only an intermediate value. Nothing outside should depend on it. Before removing them I have to search the project for reads of `cameraLockCtl.zoom` or `shockOffset` and fix any callers. In the same way I have to check every caller of `AddBind`. Without the `Contains` check, binding the same transform twice adds it twice, and that weights the averaged lock point toward it. Callers of `Zoom` that pass mode 0 or a zero time also need a look. They will now get the timed path instead of a snap, so I have to confirm how `Update` treats `zoomTime` of zero and what it computes then.

Tests should pin down a few things. The final camera position should equal the lock position plus `offset / zoom` plus the frame's shake. Mode 2 should ease and other modes should interpolate linearly to the target. The lock point should still average the live bound transforms, and destroyed ones should still be removed by `RemoveAll`.